Asking for a one-channel image from a colour bitmap gives wrong pixels today. When the caller passes a bitmap that is not 8-bit indexed to GetMvpImage with a channel count of 1, the rows are read as if they held one byte per pixel, so the result is unrelated bytes rather than a grayscale picture. It should give a proper gray image built from the red, green and blue values. The temporary bitmaps made along the way should also be disposed once they are no longer needed, so that GDI+ handles do not pile up on repeated calls.

Right now GetMvpImage normalises the input to 24-bit through CloneToBmp24 only when channel is 3. When isGray holds, it saves the bitmap as-is to a MemoryStream and reads its rows, starting from the end of the stream, as single bytes per pixel. That is right for an 8bpp indexed bitmap, but for a 24- or 32-bit colour bitmap those bytes are interleaved colour data, so the gray image comes out garbled. The clone from CloneToBmp24 is also never disposed. In the other method, the template bitmap is overwritten with new Bitmap(curStream) and never disposed either, once its header and palette have been written.

I'll route the gray-from-colour case through the same 24-bit clone: clone when channel is 3, or when isGray holds and the pixel format is not Format8bppIndexed. I'll keep the clone in its own variable, bmp24, so that a using block disposes it. A using on null is fine when no clone is made. The indexed fast path then runs only when isGray holds and no clone was made. The 24-bit reader reads three bytes per pixel and, for gray output, stores one byte at (i-1)*w + hor. The value is the BT.601 weighting in integers, (114 B + 587 G + 299 R + 500) / 1000, so it stays in byte range and rounds without floating point. I'd rather use this than a second GDI+ pass such as a ColorMatrix, because those weights are easy to pin in a test. The row offset still needs a look, because width is computed from isGray. In the converted case it would be w rather than w*3, so I have to check how the stream position is set for each row. Padded row widths also matter here.

The test should build a 10×3 colour bitmap with known B, G and R values per pixel. Calling GetMvpImage(bmp, 1) should give exactly the bytes the formula predicts, and the existing three-channel round trip should still pass.